The player built in Host gets four child trigger zones (dodge, death, interaction and bullet-eating), and each is set up by hand with the same trigger, size and layer steps. The repetition is hard to read, and it is easy to miss a step when adding or tweaking a zone: only some zones set a size at all. I want every zone made the same way in one place, with name, script, size and layer side by side, while the player behaves exactly as it does now.

Right now the player setup in Host calls Make for each zone with a BoxCollider and the zone's script type. It then fetches the BoxCollider again to set isTrigger, sometimes sets size, and assigns a layer through LayerMask.NameToLayer. DodgeZone and InteractableZone never touch size. Dead uses 1.1 and BulletEat uses 3. The same three or four statements repeat with small differences, so the values that matter get lost among the calls.

I'll add a local function inside the method that takes the name, script type, size and layer name, builds the child under p.transform, sets the trigger, size and layer, and returns the object. A local function captures p directly and keeps the helper next to its only caller, so there's no need for a new static helper on Host. Each zone then fits on one line. Making size a required argument means the two zones that never set it now get 1f explicitly. A fresh BoxCollider's default size is already one unit per side, so this should change nothing, but I want to confirm nothing relies on those colliders keeping the default. The layer strings and sizes stay exactly as they are, and the comment about the casts stopping at the body stays on the Dead line.

Only dead is used later, so it keeps its variable and the other results are dropped. The helper's parameter is typed as Type, so the file needs System imported; I still need to check that it is. A test should build the player and assert, for each of the four children, that the script component is present, the collider is a trigger, and the size and layer match the current values.